The PBX home section is out of step with the shared UI helpers and the manage-screen types. Its buttons pass a callback parameter name that the kit's button factory doesn't use. The setup button names a purpose the manage hub no longer knows. The section needs to build again, and the setup button must still open PBX setup.

PbxHomeSection builds its setup call-to-action and its chips through Kit.Button, passing the handler as `click:`. Kit.Button's callback parameter is named `onClick`; RetryButton is moving to that same name, and DiagScreenPane already uses it. The setup button also calls `_hub.OpenManageWeb(ManagePurpose.Setup, null)`. The ManagePurpose enum now has only Wizard, Settings and PbxSetup, so Setup no longer resolves.

The fix is to rename the argument to `onClick:` in both places and to use ManagePurpose.PbxSetup. I pick PbxSetup rather than Wizard because this is the PBX setup entry point. In any case, ManageWebRetire.Route sends both PbxSetup and Wizard to the native Setup page when the native hub applies. I could use the new non-primary Kit.Button overload in Chip, but keeping `primary: false` explicit is a smaller change. A test should check that the setup button with the SvcPbxSetup id routes to the quick-setup target.